The credits localization routine in LocalizeCredits is hard to read because its locals have meaningless names (text, t2, str). Anyone maintaining LocalizeLines has to work out which variable is the language code, which is the output builder and which is the reader. The locals should get names that say what they hold. Behavior must stay exactly the same.

LocalizeLines loads the LanguageTable and looks up a code for LocalizationManager.Instance.CurrentLanguage, falling back to "en". That code is stored in a local called text, even though the component also uses creditsText.text. The routine then builds a path under persistentDataPath from the code plus ".yaml" and calls LoadResource for the CREDITS route. Next it walks creditsText.text line by line through a StringReader named str. Any non-empty line starting with '%' is replaced by its translation, and every line is appended to a StringBuilder named t2. The result is written back to creditsText.text. Having "text" and ".text" side by side, plus the names t2 and str, is the main source of confusion.

I'll rename text to languageCode, t2 to localizedText and str to reader. I'm deliberately not restructuring the loop or fixing any quirks in it. The do/while still appends the final null line read, and I leave that as it is, so the output stays identical. This is a pure rename confined to this one method, so no callers are affected. There is nothing new for a test to pin down. Any existing check that '%'-prefixed lines get translated and other lines pass through unchanged, including the "en" fallback, should still pass as before.